Result states across the durability synthesis and anchor results views are described by a tangle of near-synonyms. The same outcome appears as Correct, Successful, OK, YesOk or SufisantResults, a failure as Failed, Error, NotValid or NoNotOk, and "could not compute" as NotPossible, No or InCompleteResults. Comparisons between screens are easy to get wrong as a result. Every result should use one three-state vocabulary: the check cannot be computed, it is computed but not admissible, or it is admissible. Existing behaviour must stay as it is.

In this synthesis data class, the anchor validation starts IsAnchorValid at Correct. If a computation fails or returns null, it sets NotPossible and returns at once. Otherwise it marks Failed when a check is not Valid and keeps looping, so a later uncomputable anchor still wins. The wall computation starts resultType at Successful and sets NotPossible when IsCalculationPossible fails or when any messages are returned. It then resets to Successful before the loop and sets Error on every invalid result. That invalid result's factor still feeds the extreme, which starts at double.MinValue for EC3.

I am mapping these onto the unified states Nan, Admissible and NotAdmissible. Nan replaces every "cannot compute" path. NotAdmissible replaces Failed and Error. Admissible replaces Correct and Successful. The control flow does not change: same early returns, same loop, same way the extreme is accumulated. I am not restructuring these methods, because the goal is one shared meaning, not new logic.

Consumers have to move in step. The synthesis line's IsValid compares against Admissible. The row-level check that used to look for Error now looks for NotAdmissible, so it still catches exactly what this method flags. The anchor result view models need the same mapping. The fixation-result comparison that used Failed becomes Nan, and I want to confirm that matches what the fixation result actually produces. Tests should cover several cases:
- a failed anchor computation yields Nan;
- an invalid anchor check yields NotAdmissible, and a later uncomputable anchor still turns it to Nan;
- non-empty messages yield Nan;
- an invalid wall result yields NotAdmissible while its factor still sets the extreme;
- IsValid is true only for Admissible.